In ImageURLLoader, the parameter of RoundedSprite is named originalText, even though it holds a Texture2D. The name suggests a string and makes the cropping and rounding code harder to read. It should be renamed to say plainly that it is the source texture, with no change in behaviour.

RoundedSprite takes a Texture2D and uses its width and height to work out squareSizeLength, the shorter edge. It reads a centered square of pixels with GetPixels, with offsets from halving the width and height differences. Before reading those pixels, it sets the corner radius at 16% of that side, and afterwards it builds a new ARGB32 texture. All of this goes through a parameter called originalText, which reads like a text value and clashes with what it really is. I plan to rename it originalTexture and update every use inside the method: the two Min arguments, the GetPixels receiver, and the width and height in the offset math.

Because it is a parameter, the rename stays inside the method. Positional callers are unaffected, but a named argument using the old name would break, so I'll quickly search the project for that. Renaming squareSizeLength too is tempting, but I'll keep this change narrow. Behaviour is identical, so there is nothing new to test. At most, an existing check could confirm that a 100x80 input still gives an 80x80 result.